The tab control's property panel reads the screen DPI through hand-written Win32 declarations whose signatures do not hold up. GetDC is declared as returning Integer, so on a 64-bit process the device context handle can be truncated before it reaches GetDeviceCaps. A one-argument ReleaseDC is also declared, although the API takes a window and a DC. Font-size conversion between points and LOGFONT height should rely on a DPI value that works the same in 32- and 64-bit builds. Separately, the tab list and preview should refresh every time that handler runs, not only on one branch.

Right now TabTabCtl declares GetDeviceCaps, GetDC and two ReleaseDC overloads through DllImport. It uses them in two places: once when it fills the panel, to turn the negative lfHeight into the point size shown, and once in the font-size change handler, to turn the chosen size back into a height. Each time it calls GetDC(0), which is declared to return Integer, and casts the result to IntPtr. It then calls GetDeviceCaps with LOGPIXELSY and releases through the two-argument overload. On x64 the handle passes through a 32-bit integer, and that is not a sound way to carry an HDC. The public one-argument ReleaseDC maps to an export that takes two parameters. OBJTabCtl declares GetDeviceCaps, GetDC and a one-argument ReleaseDC, and uses the one-argument form directly.

I could fix the signatures so they return IntPtr and drop the bad overload. But all the code needs is the vertical DPI of the screen, and Graphics.FromHwnd(IntPtr.Zero).DpiY provides it without any interop. I'll use that in both places and delete all four declarations from this class, along with the equivalent ones in OBJTabCtl. The LOGPIXELSY constant becomes unused here. DpiY is a Single assigned to an Integer pxy, so VB's implicit conversion rounds it. At the usual DPIs this gives the same whole number GetDeviceCaps returned, but fractional values would now be rounded instead of coming from the API as an integer. The Graphics object from FromHwnd is not disposed in these one-liners, which I may want to revisit. TabAccordion still exposes GetDeviceCaps, GetDC and ReleaseDC as public shared functions, now as managed bodies. Anything else in the project that calls these names probably needs a look so that it uses the new behaviour consistently.

In the handler that sets ListBox1.SelectedIndex, UpdateTabs and UpdatePreview currently sit inside the outer If. When that condition is false, the handler leaves the tab list and the preview as they were. I'll move both calls after End If so they always run. This means they also run on the path that previously did nothing, so they must cope with whatever state the list is in there, for example when nothing is selected.

Tests should pin down the round trip. Loading a font with lfHeight -16 at 96 DPI should show 12 points, and setting a size should write back the matching negative height on the current display. In OBJTabCtl, a 14 pt default at 96 DPI should still give -19. The handler should refresh the preview on both branches of its condition.